The main window test checks depth, tension, line speed and the direction arrows after a packet, but never the time-to-alarm readout. That estimate is what the hoistman relies on going down, so a regression in it would go unnoticed. The test should pin down its value.

After the first packet (units F, depth 1000, speed 100, tension 1500, direction D), the test waits until DepthBox reads 304.80, TensionBox 1500, LineSpeedBox 30.5, and only the down arrow is visible. ETATextBox is never read. Going down, the estimate should be the time left to the max depth alarm, which I take to be 9144 m, the figure the default HOISTMAN.DAT also carries. The distance is 9144 − 304.8 = 8839.2 m. At 30.5 m/min that is 289.8 minutes, or 4 h 49 min 48 s.

I assert the exact text, " 4: 49: 48", so the padding and separators are pinned too. It also pins that the estimate uses the 30.5 shown on screen. At the unrounded 30.48 it would come out at 4:50:00, so I need to confirm which speed the code actually uses. The check goes straight after the WaitFor, because the next packet changes depth to 1100. A short comment records the arithmetic.